When the random radio has only one station and is told to move to the next station while that station is playing, the station ends up handling a playback failure more than once. Each failure should be handled and reported exactly once, however often "next" is pressed.

With a single station, "next" has nowhere else to go, so it restarts the same station. The restart path probably hooks the station's failure handler again without first removing the earlier hook. After one "next", a single failure then runs the handler twice. That doubles the "Error occoured" message and whatever recovery follows it. I'd rather make the hook idempotent, by removing it before adding it or by skipping the add when it is already attached, than special-case "next" to do nothing for a one-station list. Skipping would change what playing and restarting mean, and the duplicate could still arise along any other restart path. I still need to check whether the unsubscribe is done when switching between different stations, so that one fix covers both cases.

The test builds the random scene and presses play, lets frames run, then presses play again to trigger "next". It then forces a failure by nulling the station Url, calling Play, and restoring the Url. Console output is captured and restored afterwards. The test asserts that exactly one line contains "Error occoured", which pins the failure to being handled once.